The page that exports electronic-payment sales has two problems. When it loads with saved filter dates, the start and end date and hour fields are filled from the wrong session values. They show whatever another screen last stored, not the range the user last picked on this export page. Also, every sale sent to the central system's import web service arrives with its amount, volume and price mixed up. This corrupts the imported movements. The page should restore its own saved date range, and each exported sale should reach the central system with amount, volume and price in their correct places.

On the first load, the page checks Session("FechaInicialExp") and Session("FechaFinalExp") to decide whether a saved range exists. When a value is there, it fills CFechaInicial, CHoraInicial, CFechaFinal and CHoraFinal from Session("FechaInicial") and Session("FechaFinal"). Those keys are probably shared with other screens. So the check and the value come from different places. If this page stored a range, the user gets a range some other screen stored, or an empty or unparseable value if nothing set it. I'll read from the same "Exp" keys that the condition tests. That keeps this page's state apart from the others. I'd rather not drop the suffix from the condition, because that would tie this page to the shared keys.

The export loop builds a WS_ImportacionMovimientos client and calls ImportarVenta. It passes Monto, Volumen, Precio right after Codigo. The service's parameter order at that point is probably volume, price, amount. All three are probably numeric, so the compiler accepts any order, and the values just land in the wrong fields. I'll pass Volumen, Precio, Monto. I still need to check the generated proxy's signature for ImportarVenta, and ideally the service side, to confirm the exact parameter order. Switching to named arguments would guard against this in the future, but matching the positional order keeps the call consistent with how the rest of the file calls the proxy.

Edge cases: when the Exp session values are empty, the defaults still apply (yesterday at HoraCorte for the start, today at HoraCorte for the end). That logic doesn't change. I should also check that the code that writes the range stores full date-time values under the Exp keys, because FormatDateTime reads both the date and the hour from the same value. Sales that were already sent with the swapped values stay wrong in the central system. The success branch marks a sale with Cancelado = 1, and a comment says this drops it from later exports. So those sales probably won't be re-sent without separate cleanup.

For testing, I'd set the Exp session keys to a known range and different values in the plain keys, then check that the page shows the Exp range. For the export, a stub of the web service should receive the amount, volume and price in the parameters the signature names for them.